Several report screens build Crystal selection formulas as Date(year, month, day) from a date the user entered or the payroll period dates. The day part comes from a bare Day(...) call, which in these forms does not reliably resolve to the Visual Basic date function. The build breaks, or the filter could get the wrong value. The day must always be the calendar day of that date, on every screen that builds these date filters. That way the report ranges for vigência, payment date and usufruct start stay correct.

In this form, when IsDate6(vDtIniVig) holds, the filter on {RUBRICA_FIXA.rfxDtInicioVigencia} is built in two places. One appends it with a leading " and "; the other starts the clause without it. Both compare against Date(Year(x), Month(x), Day(x)) for vDtIniVig and vDtFimVig. The comment explains why: the masked text is parsed by the current culture and rebuilt from its parts, so the formula does not depend on a date string format. Year and Month resolve to the date functions. Day is the fragile one. Some other member named Day is probably in scope in these forms and shadows Microsoft.VisualBasic.DateAndTime.Day or makes the call ambiguous. I haven't traced which one, so that still needs a look.

I will qualify the call as DateAndTime.Day. I won't rename or remove whatever else is called Day, because I don't know what depends on it. I'll leave Year and Month unqualified since they resolve correctly. Qualifying only Day keeps the change narrow. The generated formula text stays the same, so the report definitions need no changes. Another option would be to format the date as a string, but that would bring back the locale dependency the comment warns against.

The same bare Day call appears in the other report builders. They filter FICHAFINANC_HEADER.fihDtInicVigencia and fihDtFimVigencia, MOVIMENTO vigência dates, fihDataPagto and PROGRAMACAO_LIC_PREMIO.plpInicUsofruicao. Each of them needs the same qualification. A test should pin down the formula text for a date with a single-digit day, such as 5 March 2024, which must yield Date(2024,3,5). It should also cover a day above 12, to confirm day and month are not swapped under a day-first culture.